The shop list and shop row classes carry public accessors, the list's rows and a row's shop item, that only the tests use. Several other tests also read game internals rather than what the player sees. This couples the tests to implementation details and leaves test-only surface in game code. The shop tests should find a row by the item name shown on screen and get the store product id from the shop's own catalogue. The test-only accessors can then go, and the tests keep checking the same purchase, perk and restore behaviour.

Today `OpenShopAt` starts the game, clicks the shop tab, and then asks the `ShopMenuList` on `uiShop` for its `ListItems`, picking the row whose `ShopItem.shortKey` matches. The callers then read `row.ShopItem.identifier` to learn the product id they hand to `StoreSells` or use to look up the crab bundle. Neither `ListItems` nor the row's `ShopItem` property is something the player can observe. They probably exist only so these tests can reach in. That blocks trimming them from `ShopMenuList` and `ShopMenuListItem`, and it lets a test pass even when the row's visible text is wrong.

I will split the lookup in two. The catalogue side comes from `ShopManager.Instance.Items`, matched by `shortKey`, and its `identifier` becomes an out parameter so callers still get the product id. The UI side comes from `Object.FindObjectsOfType<ShopMenuListItem>()`, taking the single row whose `nameText.text` equals the item's `Name`. That ties the row to what is rendered rather than to a private field. Callers that don't need the id pass `out _`. The restore test keeps its `ShopMenuList` reference from `uiShop`, so nothing changes there.

The lookup has some edge cases. `Single` throws if no row shows the name or if two rows show the same one. So shop item names must be unique among the rows present, which I believe holds for gem packs and perks but which still needs a check. `FindObjectsOfType` ignores inactive objects, so the lookup must run after the shop tab is clicked and the rows are built, and the helper already does it in that order. After `Reopen(keepLocalData: false)` the rows are rebuilt, so the helper is called again rather than reusing an old row.

Once these accessors are unused, I can drop them from both shop classes. The same idea applies elsewhere. Achievement rows should be found by name and checked by lit stars, which lets `AchievementList.ListItems` and `GetAchievement` go. Auto-crab rows should match on `nameText` instead of `OwnerSlot`. Fairy checks should look at the damage stat rather than `IsBoostActive`. The tests themselves should still pin down the same things. A gem pack is granted only when paid and only once. A perk is refused when gems are short and takes its price otherwise. Restore gives the crab pack back once on a new device.